When a column in the Closed positions grid is sorted, dragging columns into a new order saves that order wrongly. The sorted column's header shows a sort arrow, so it no longer matches its plain name, and the column is stored as an unknown slot. The next time the grid opens, the saved arrangement does not come back properly. Reordering should persist correctly whether or not any column is sorted.

Right now the ColumnReordered handler takes the grid's columns and orders them by DisplayIndex. It maps each one to a declared index by looking up its header text in DeclaredIndexByHeader, and it writes 9999 for any header the lookup misses. A sorted column's header carries its arrow, so its text misses the table and is saved as 9999. ApplyColumnOrder then cannot place that column back. Header text is simply the wrong key. The order should be recorded by the column's declared position, which I can get from DeclaredColumns(grid) and which does not change with sorting or relabelling.

I will pull the saving into one method, SavePositionsClosedColumnOrder(grid). The handler then just calls it, and no other code path has to rebuild the mapping. Once nothing uses DeclaredIndexByHeader I can delete it, along with its header list that has to be kept in sync by hand. I still need to check that ApplyColumnOrder reads the same index format the new method writes.

A test should sort a column, reorder the columns, save, and rebuild the grid. It should then check that every column, the sorted one included, comes back where the user put it and that no 9999 is ever written.